The MTR page is unreliable when opened or sent to a station. Page load can read a view model that does not exist yet. After jumping to a station, the view and its route list are not rebuilt for that address. The page should be ready on load and show the chosen station's routes and stops.

Right now the constructor path enters `Rt.Ins.UIMainThread` and then queues the `MtrViewModel` creation in a separate `Rt.Ins.UIAsync` call. The comment there says `OnPageLoad` runs right after without awaiting and needs `ViewModel` already set. A queued call does not guarantee that, so `OnPageLoad` can see a null `ViewModel`. We are already inside the main-thread delegate, so I will assign `ViewModel` directly there instead of queueing it. Awaiting the queued call would also work, but it only adds ordering to reason about. The navigation-bar setup can stay queued.

In the goto flow, `OnGotoMtrAsync(textItem, address, 0)` updates the view model, but nothing then rebuilds the view or reloads the route list. I will call `MakeView2` and then `SetItemsSource3AsyncUIProc(address)` right after it, in the same block and before `IsRunning` is cleared.

Refilling `ItemsSource3` alone probably is not enough. A picker keeps its old index on a new list, so choosing the same index raises no change and the stops never load. The list-filling code therefore has to reset `SelectedIndex3` to -1 before it assigns the items. The bus page also needs to handle `StationAllRoute` by selecting the stop through `FindStopIndex`.

Tests should cover three things. `ViewModel` is non-null when `OnPageLoad` runs. Going to a station rebuilds the route list. Its stops load even when the new selection has the same index as before.